The liquidity accounting code still refers to its data source and error type through older enum member names, such as gclDatenbank for database reads and objError for the warning raised when the period count is capped at 60. Other business tasks use different aliases for the same ideas. The result is that one concept goes by several names across the codebase. We want every caller here to use the single current name for "read from the data database" and for "plain error". That keeps the code consistent and ready for the aliases to go away, with no change in what is queried or reported.

The interval-count property in this class caps mlIntervalCount at 60. When it does, it adds a translated warning through moClientInfo.oErrors.bAdd with the error type PublicEnums.wfEnumErrorTypes.objError. The rest of the class reads from the database in several places. Two methods load positions from tdLiquiditySchemaPos with grsGetDBRecordset. mbMethodExists checks for a method with gbDBExists. Another helper reads PosDescription for a set of IDs, and a formula helper reads Value from tdLiquidityCalcValues. The favourite-accounts loader uses gfrsGetFastRecordset. Every one of these passes PublicEnums.wfEnumDataSources.gclDatenbank as the source.

The trouble is naming, not logic. Across the business tasks the same two meanings are spelled many ways. For the data source I see gclDatenbank here, wfDBDSMasterDetail in blanket orders, wfRecordset in components and csDataSourceEdit in calculation. For the error type I see objError, wfSysError and csError. The codebase is settling on wfDataSourceData and wfErrorTypeError as the one spelling each, and this file should follow.

I could keep the old members as aliases, or mark them obsolete and leave callers alone. That would keep the inconsistency alive and postpone the work. Switching the call sites directly is mechanical and easy to review. It also lets the aliases be dropped later without another pass. Whether the old members are still defined in PublicEnums needs a look. If they are already gone, this edit is also what lets the project build.

The real risk is that an alias does not carry the same underlying value as the name replacing it. If gclDatenbank or objError mapped to a different integer than wfDataSourceData or wfErrorTypeError, the change would quietly send reads to another source. It could also change how the capped-interval warning is classified and shown. Before editing, I want to confirm in PublicEnums that each pair resolves to the same value, or that the new member is the intended meaning. Along the same lines, the capped-interval message is worded as a warning but is filed under the error type. The replacement keeps that as it stands, so it is not a change to make silently here.

The same rename runs through other files. Blanket orders switch their recordset, gbGetDBValue, gcGetDBValue and gbDBExists calls. Components switch a grsGetDBRecordset call and several bAdd calls. Calculation switches gsGetDBValue, grsGetDBRecordset and a bAdd call. More files probably need the same treatment. A project-wide search for each old member name is the way to be sure none remain once the sweep is done.

A test should check that behaviour is unchanged. The project has to compile with only the current enum names in use. Setting the interval count above 60 should still yield 60 and record one entry in oErrors with the warning text and wfErrorTypeError. The schema-position loaders, mbMethodExists, the description and value lookups used in formula text, and the favourite-accounts loader should return the same rows as before against the same database.